The bounding-box tests used in the CNC storage classes, one for whether two boxes meet and one for whether a line's end lies in a box, spell out every axis comparison by hand. This is hard to read and easy to get wrong. They should use Revit's own geometry support while keeping the same tolerance-padded behaviour.

Right now BoxesMeet checks whether two BoundingBoxXYZ boxes overlap. It does this with six hand-written comparisons on X, Y and Z, and each one is padded by BoxTolerance. EndInBox builds an array of the line's two endpoints and runs Any over them with six more comparisons against the box extents, again widened by BoxTolerance. Both are correct as far as I can tell, but a typo on one axis would be hard to spot. Revit's Outline class already covers these cases: Intersects(outline, tolerance) for two boxes and Contains(point, tolerance) for a point. So I'll build an Outline from each box's Min and Max and call those.

For EndInBox, I'll test the two endpoints with a plain OR instead of allocating an array and using LINQ. One thing still needs a look: whether Outline's tolerance follows the same inclusive, padded semantics as the current comparisons, especially when a box edge touches another exactly. The Outline constructor probably also expects Min to be no greater than Max on every axis. Bounding boxes should always meet that, but degenerate boxes are worth keeping in mind. Once this is done the LINQ usage here may no longer be needed, but other code may still rely on it. A test should cover touching boxes, boxes separated by less than BoxTolerance and by more, and a line endpoint just outside a box face but within the tolerance.